The style-number controller helper should build cleanly under stricter compiler settings, for example when a new test project references it. Today its option checks and its selected-style lookup depend on inferred loop types and loose overload binding. Behaviour must stay exactly the same.

BaseIsAnyOptionSelected and BaseAreAllOptionsSelected loop with "For Each val In vals", which relies on local type inference. If Option Infer is off, val becomes Object. With Option Strict on, handing that Object to BaseIsOptionSelected is then an implicit narrowing conversion, which the compiler rejects. Declaring the loop variable As Integer removes the dependence on inference and costs nothing, since vals is already an Integer ParamArray.

The lookup by option name calls BaseGetSelectedStyle(vc.TopCbo). I suspect that BaseGetSelectedStyle has more than one overload and that the combo's declared type does not bind cleanly to the one taking a Control. I still need to check the overload set. Casting to Control fixes the target and keeps the same call. I'd rather do this than rename or merge overloads, which could affect other callers. The edge behaviour stays as documented: an empty list gives False from "any" and True from "all", and a category with no top combo still returns -1. A test should pin down those three results and confirm the project compiles under strict options.